The camera-parameter converter extensions disagree on how they label results. They use different node types for the encoded password and for string values, and different walkthrough values. Every extension, this one included, should report the same node types and a plain-conversion walkthrough, so downstream migration handles them uniformly.

This converter maps known parameters into "./Params/" entries. When the mapped name is "connection.passEnc", it encodes the password with DBIHelperFunctions.EncodePluginPassword and tags it as ElleviaNodeType.Binary. After the per-camera loop it always adds "./Params/system.TvSystem" as an empty string tagged StringZ. It returns ExtConversionWalkthrough.None. The sibling extensions do the same job with a mix of labels: Binary, BLOB, Password and ELLEVIA_BLOB for the password, and None, NoWalkthrough, DoNotCallOnClusterSave and CompleteAndTakeAllChildren for the walkthrough. The node-type and walkthrough sets are probably being consolidated. Rather than keep per-file aliases, I want one vocabulary: a bytes type for the encoded password, a string type for string values, and a single plain-conversion walkthrough.

The password encoding stays as it is, and so does the unconditional empty TvSystem entry. The catch block still breaks into an attached debugger and rethrows. The sibling extensions need the same retagging, and some of them also change their note types. I should check that callers that branched on the old walkthrough values probably still behave correctly. A test should pin down three things: the password node carries the bytes type, TvSystem is present as an empty string of the string type, and the walkthrough is the plain conversion.